The context menu wiring test still registers a "ServerAlarmStateController" log-on object backed by LogOnObjects as an alarm state controller. LogOnObjects no longer plays that role, so this registration is out of date. The test's log-on wiring should match what the operator client tests now supply.

The context menu wiring test builds a log-on object list in XML. In it, "ServerAlarmStateController" is registered as a plain instance of LogOnObjects. In the operator client tests, LogOnObjects is stopping being an IAlarmStateController. Its alarm-list wiring no longer registers that object. Instead, the main server's alarm state client reaches a recording alarm service, and the central server manager probably links that client to "ServerAlarmStateController" itself. If this test keeps its entry, it creates a LogOnObjects under that id. That object is no longer a controller, and it could also clash with the manager's own link.

So I drop the entry here too and leave the rest of the list as it is: permissions, group and VRM credential providers, and CentralServerManager. I still need to check that the context menu wiring resolves without that id when the server manager here is LogOn.CentralServerManager. The test should still build the context menu from the OpClientOnly.config ComponentWiring definitions without failing to resolve anything.